The persistent index in WorkNodes no longer builds against the code around it. The rank tree now exposes its node count and each node's key as properties, not methods. The table design's Mode() now returns a proper mode type, so the old cast to a structure-type enum no longer fits. The index should compile again and behave exactly as before. Save must still write the same file layout, and Clear must still skip loading for an empty file or a table opened in no mode. Key lookup, adding and removing offsets, and capacity must stay unchanged.

Right now the index calls _index.Count() in Save and Capacity, and node.Key() wherever it reads a key: the lookup, Remove, Add and the Handle visitor. In Add, when TryAdd reports that the probe key was inserted rather than found, it calls node.Key(dbkey) to swap in a fresh IndexKey. Clear decides whether to load by casting _tableDesign.Mode() to DatabaseStructureType and comparing it with None. The tree's Count and the node's Key are now properties. The design side, IRecordStore, declares Mode() as returning DatabaseMode with members None and Open. So these call forms and that cast are the mismatch.

The fix is mostly mechanical. Count() becomes Count and Key() becomes Key. The one setter call becomes an assignment, node.Key = dbkey, which keeps the point of that branch: the shared _searchDBKey probe must not stay in the tree, because the next call rewrites its value. For the mode check I compare Mode() directly against DatabaseMode.None instead of casting. A cast to another enum would only work by numeric coincidence, and it hides the intent. The "nothing to read back" meaning is what the new type documents for None. The file-length guard stays as it is.

The wire format must not move. Save still writes _count and then the node count before visiting every node. Handle still writes value, offset count and offsets in the order Clear reads them. I should check that tables opened anew really report None, which probably depends on how Table builds its design now. Other callers of Count() or Key() on the tree in this project probably need the same edit. A test should round-trip Save and Clear and compare keys and offsets. It should confirm that a None-mode table loads nothing even from a non-empty file. It should check that adding one value twice yields one node with two offsets that the probe does not alias, and that Remove drops the node once its offsets run out.